In DragonExitPacket, the private helper that stores the posted hits as the CRC prefix is called `ats`. The name says nothing about what it does, so anyone reading the constructor or AddCRC has to jump to the helper to see what it does. Give it a descriptive name, and make the comments match.

The constructor starts crcPrefix as an empty string. When tmpl has entries, it builds the hits payload through HitsPacket.BuildPayload, adds it as the "hits" form field, and passes it to `ats`, which only assigns crcPrefix. AddCRC then hashes crcPrefix + cw with World.ComputeMd5Text and adds the result as "crc". The helper's job is to set the CRC prefix, so I'm naming it SetCrcPrefix. I'm not inlining the assignment: the method already has a doc comment explaining that the hits become the prefix AddCRC hashes, and a named method keeps that explanation in place.

This is a rename with no change in behavior. The empty-tmpl case stays the same: no hits field is sent and the prefix stays empty. Both comments that mention `ats` need updating, the one in the constructor and the one in AddCRC. The method is private, but the class is partial, so I still need to check that no other part of DragonExitPacket calls `ats`. A test could pin the crc value for both an empty and a non-empty tmpl.